Several local names in the Trz code are cryptic or misleading. In the arrival check, the container table is held in `trzas`. Elsewhere the names include `tmp2Dat`, `XMLDATAXML`, `bfngotit`, and a patient-item loop variable called `dpa`. Rename them so each name says what it holds. Behaviour must stay exactly as it is. The aim is that readers stop misreading this code.

In the arrival check, the `CLTableGLTrzCont` instance is named `trzas`. That name says nothing about what it is and sits very close to the result array `trzconts`, so the two are easy to confuse. The block queries live container rows by `prm.ArrPrm.RID` and `InContSeq`. It throws `GetLastError()` when the result is null, and when the array is empty it returns a `CL_ERR_NOTFOUND` CLError wrapping the last error. I'm renaming only the table variable, to `tblGLTrzCont`, which names the table it wraps. `trzcont` and `trzconts` already read well, so they stay. All uses sit inside the `using` block, so nothing outside it needs to change.

The same cleanup covers other files. `tmp2Dat` becomes `storedOrder`, `XMLDATAXML` becomes `datPatInf`, and `bfngotit` becomes `bFirst`. In the patient-item loop, the variable becomes `dpi`, because `dpa` wrongly suggests the action list. None of this touches logic, SQL text, XML element names or error codes. No new test is needed beyond a build and the existing suites. Those should still show the not-found error on empty results and unchanged journal XML and UPDATE statements.